On frm_Nota, once an order is locked (invoiced or credited, or locked on opening), one button, UiButton3, stays enabled while the other edit buttons are turned off. A locked order must not be changeable from the form, so UiButton3 should be disabled in those states as well.

frm_Nota has two branches that lock the form. Each turns off cmdMDelete, cmdMEdit and cmdMNew, disables GroupBox1 and makes the text fields read-only, but neither touches UiButton3. That leaves one control live on a nota that should be read-only. The fix that fits the code is to set UiButton3.Enabled = False next to cmdMNew.Enabled = False in both branches. Moving the lock into one shared routine would mean restructuring the code, which is more than this fix needs. I still need to check what UiButton3 actually does, and whether any other handler turns it back on later in Load.

The NotaTests already open an order with Åpne in two locked cases, O and Fakturert, and assert that cmdPNew is disabled. In each case I'll assert that UiButton3.Enabled is False, so the test exercises both locking paths.